In the recovery wizard's finish handling, the local that holds the archive being restored from is named `newboolArchive`. The name suggests a new boolean, but the variable is the existing `ArchiveData` fetched by `_archiveId`. Anyone reading the restore-submission path has to stop and work out what it is. The same confusing naming turns up elsewhere in the UI code. I want the variable renamed to say what it is. Behaviour must not change: the same items are gathered, the same alternate-folder and overwrite settings are applied, and the same job is submitted.

When the wizard finishes and there is no error string, the code fetches an `AMServeLib.ArchiveData` with `Utility.Host.AMUser.GetArchiveWithId(_archiveId)` and stores it in `newboolArchive`. If the result is non-null, it builds the restore list in three passes: the folder-browsing page, the filename page and the date page. Each entry is added with `AddRecoveryItem`. The folder and date passes pass a subfolder flag taken from the item type compared with `RestoreItemType.eSubFolders`, and the filename pass passes false. After that the code sets `AlternateFolder` (empty unless `pageWhere.RecoverToAlternateFolder`) and `OverwriteOriginal`, then calls `RecoverArchive`. The variable is nothing new and nothing boolean; the name is simply unclear and misleads readers.

The fix is a pure rename to `archive`. I keep it local: no change to the null check, the loop structure or the order of the calls. I also leave the comments alone, since they document that a missing archive submits nothing and that `didLaunchRecoverOperation` is set only after `RecoverArchive` returns. I also leave the other locals (`pnewRestoreFileData`, `iIndex`, `sName`) alone. They follow a Hungarian-ish style that is at least consistent, and touching them would widen the change without making anything clearer. Pulling the three near-duplicate passes into a helper is tempting, but it would mix refactoring with a rename that should be trivially reviewable.

The same clean-up applies in sibling forms. In the spec-group editor handler, `friendlyNameID` holds a spec Id and `tmp` holds a selected index, so they become `specId` and `index`. In the search code, `fo` and `FFO` become `fileObject` and `handle`. In the file-size page, `double_fileSize` is actually a `ulong`, so it becomes `fileSizeValue`. Every use of each name has to be updated consistently, including the `Items.Find` calls and the `SearchNextFileObject`/`CloseFileObject` handle arguments. Other files probably need a look for similar names.

No edge case changes: a null archive still skips submission, and exceptions from `RecoverArchive` still leave the flag false. A test, if any is practical, should pin down behaviour rather than names. It should cover the same items being added with the same subfolder flags, the alternate folder being empty when not requested, and `didLaunchRecoverOperation` staying false when the archive lookup returns null. The main check is that the project compiles with no leftover references to the old names.